The SQL-dialect helpers are reached through a class called `MilaRo`. That name says nothing about what the class does, so anyone reading a query has to look it up to learn that it supplies the null-coalescing function name, the date conversion and the sysdate syntax. We want every service that builds SQL text to reach these helpers under a name that plainly says "database syntax". The queries themselves should stay as they are, and the output SQL must not change. The same change is being made across the GL, agency, ILAS and GLApp services.

In this service the money-transfer posting update sets `POST_DATE` from `MilaRo.GetStringAsDate(postingDate, DateFormats.DD_MM_YYYY)`. `CheckForMoneyTransferVoucher` wraps `VOUCHER_STATUS` in `MilaRo.NVL` so it can compare the status against 'C'. Both calls only produce dialect-specific SQL fragments. The class name hides that, and I find nothing else wrong with these queries. I'm renaming the accessor to `DBSyntax`. The rename is only worth doing if it reaches every call site, because a mix of old and new names would be more confusing than what we have now.

I'm going with a straight rename at each call site. I decided against adding an alias or a wrapper that forwards to the old class. That approach keeps both names alive and leaves the same ambiguity for the next reader. It also means the call sites, which already follow one consistent pattern, would need to change again later. The arguments and the way the query text is concatenated stay as they are, including the `EscapeSql` calls and the `'N'` default passed to NVL. The generated strings should therefore come out byte-for-byte identical. `DBSyntax` has to expose `NVL`, `GetStringAsDate` and `GetSysdateSyntax` with the same signatures and outputs. I still need to check the definition itself and any other callers outside these services.

The risky part is a missed reference. A single leftover `MilaRo` either fails the build or, if the old class stays around, quietly keeps two paths. A search for the old name across the project should come up empty. For tests, I'd capture the SQL generated for the post-flag update and for the voucher check, then compare it against the text produced before the rename. In particular, the NVL token and the date conversion expression must render exactly the same.